When I print the vital signs chart from a resident's History > Graph tab under Mono, the page comes out wrong. The resident's name and the period heading the chart sit above the top of the page, and the chart itself runs right to the paper's edges. The printout should be headed by the resident and period, below the top margin, with the chart kept inside the side margins. Right now it is unusable on paper.

The chart's print document sets its margins in OnBeginPrint to one twentieth of DefaultPageSettings.PrintableArea.Width, on every side. Under Mono the page settings give no printable area, only an empty one. So the margin works out to zero, the title is drawn above the page and the chart fills it edge to edge. When PrintableArea is empty, I'll use the paper size's width instead. That keeps the same one-twentieth rule and keeps the 800 → 40 relation the comment describes. I'm choosing this over hard-coding a margin or restoring the 50 from PrintChart, because it follows the page actually in use and leaves Windows behaviour untouched.

For the test, I'll pull the print-server and Ghostscript harness out of the shift-change history test into shared helpers for a printed page and an answered print dialog. Then a new test can open a resident's vital history, switch to the Graph tab and press Print. It should check three things: the ink in the top band starts at or below 20 dots, that ink is over 30 dots tall (so the name and period are there), and the chart's ink stays between 40 and the width minus 40.